The Romanian-model partial classes in Com.Sybedor.Fiscalprinter.SDK.Model.Rou (DP25_ROU and its siblings) do not agree on which FiscalDevice they inherit from. This breaks or confuses the binding build. All of them should derive from the single base class that the Java API defines.

Right now this DP25_ROU partial declares its base as Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. Other partials of the same class name Model.Rou.FiscalDevice instead. C# requires every partial declaration that names a base class to name the same one, so the mismatch probably fails to compile on its own. The overrides here are registered against Java signatures that return com/sybedor/fiscalprinter/SDK/FiscalResponse, and FiscalResponse is referenced as Com.Sybedor.Fiscalprinter.SDK.FiscalResponse. That suggests the real base class sits in the SDK package too, as Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. I could pick one of the two existing names and make everything match it, but neither looks like the true Java parent, so I'm pointing all of them at SDK.FiscalDevice.

Getting one partial right is not enough. Every partial of DP25_ROU needs the same fix, and so do the partials of DP35_ROU, DP150_ROU, DP05_ROU, WP50_ROU, WP500_ROU, FMP350_ROU and FDModelDetector. I still need to check that SDK.FiscalDevice really declares the overridden members, such as Command64Variant0Version0, as virtual. A build of the binding is the test that settles it: no conflicting-base errors, and every override resolves.